When an enemy gimmick in a stage other than the current one finishes and chains to its next order, the follow-up gimmick fires in the wrong stage. The chained gimmick should run in the stage its trigger came from. Also, pending effect-deletion work should stop when the manager resets, just as the other timers already do.

The setEnemy coroutine waits until its enemy is missing or no longer alive. It then calls Activate(d.target, -1, false). Passing -1 probably means "use the current stage". That is fine while stage equals now_stage. But if the gimmick was set up for some other stage, the next order gets activated against now_stage, and the chain breaks or runs in the wrong place. Both exits have the same problem: the early exit when main.getEnemy returns null, and the loop exit. So I'll pass stage when it differs from now_stage and keep -1 otherwise. That leaves the common case exactly as it is now. Passing stage every time might also work, but I'd need to check how Activate treats an explicit current stage, so keeping -1 is the lower-risk choice.

The reset path already stops zeroEnemy, setTimer and setCounter before rm.Clear(false). deleteEffect should stop there too, so it can't touch effects after the clear. A test should finish a gimmick in a non-current stage and check that its target activates in that stage. It should also reset while deleteEffect is running and check that the coroutine stops.